In the dish editor, picking a colour for a dish whose Chinese name has no colour code goes wrong. If the name is one character, the code fails. If the name is longer, its last two characters are cut off. The Chinese name should keep its text and just get the chosen code added, so dish names are not corrupted.

When a colour is chosen, the handler replaces the suffix in both name boxes. It takes the text minus its last two characters and appends frmC.selectColor. For txtEnMenu that is fine, since a dish's English name carries a code like ":3". For txtCnMenu the current comment only assumes the same suffix exists. With a one-character name such as "G", Substring gets a negative length and throws. With an empty name the same thing happens. With a longer name that has no code, real characters are dropped.

I'll strip the last two characters only when the name is longer than one character and the second-to-last character is ':'. Otherwise I append the code to the trimmed text. Trimming the whole text also means a name that is only spaces behaves like an empty one. I'm leaving the English box alone. The test should put "G" in the Chinese box, pick a colour, and assert the result is "G" followed by the new code, with the English name changed as usual.